The generated component wrappers still carry an Unhollower-era namespace alias, UnhollowerBaseLib, that points at Il2CppInterop.Runtime. Drop it so object lookups read plainly against Il2CppInterop's own names. The old library name is confusing and should not survive the migration.

Right now StreetNumber declares the alias UnhollowerBaseLib = Il2CppInterop.Runtime. Its textField getter resolves the pointer through UnhollowerBaseLib.Runtime.Il2CppObjectPool.Get<TMP_Text>, which really means Il2CppInterop.Runtime.Runtime.Il2CppObjectPool. The file already has a using for Il2CppInterop.Runtime.Runtime, so I can call Il2CppObjectPool.Get<TMP_Text> directly and delete the alias. I could rename the alias to something neutral, but that only moves an extra indirection around, when the existing using already covers it. The null-on-zero-pointer check and the setter stay exactly as they are.

LobbyClock has the same alias and the same pattern in four getters: hourHand, secondHand, tickSound and tockSound. It needs the same cleanup, and I should search the rest of the project for any other UnhollowerBaseLib references. Behaviour does not change, so the real check is that everything compiles without an ambiguous Il2CppObjectPool. A test should confirm that an unassigned field still returns null and an assigned one returns its wrapper.